In the project options panel, editing the language file box or ticking "Mark missing descriptions with an error message" or "Omit document overview topic" is not reported as a change. The project is never flagged as modified, so these edits can be lost or go unsaved. Every real user edit in these controls should count as an option change. The binding loading the project's existing values should not.

The panel already has an OnOptionChanged path and an OnOptionClick handler that other options probably use. mLanguageFileBox only has a Leave handler, which trims the text and pushes it back through the binding. The two checkboxes, mMarkMissingDescriptions and mOmitDocumentSummary, have no event wired at all, so nothing tells the owner that they changed. For the checkboxes the fix is to hook their Click to the existing OnOptionClick, like the other options. Click rather than CheckedChanged is the right event because it fires only for user action, not when the binding sets Checked.

The text box is harder. TextChanged is the event that catches typing, but it also fires when the data binding writes the project's value into the box. If that counted, simply loading a project would mark it dirty. So I compare the box's text against mProject.Language, treating null as an empty string, and call OnOptionChanged(sender) only when they differ. I also skip the check when mProject is null.

A test should cover three cases. Binding a project, with Language either null or set, must not raise a change. Typing must raise one. Clicking either checkbox must raise one. I should also check how the Leave trim interacts with this. Trimming changes the text while it still differs from the project value, which probably raises the notification one extra time.